The game's test classes each carry their own copy of the same few helpers: starting a fresh run of the program with only the saved data left over, building a path into the game data directory, reading back the saved player data, reading the active scene name, and looking up a localized word. The copies have drifted, and some tests sit in the wrong class. For example, a sign-in achievement test lives in the shop tests, and the reward-timer restart is split across two tests. I want one shared way to express these things, and each test placed where it belongs, so the suite reads consistently and is cheaper to extend.

Right now CloudTests builds file paths through its own private `Saved(file)`, which joins the `GAME_DATA_DIR` environment variable with a file name. ShopTests inlines the same `Path.Combine` twice. TitleTests has a private `NewRun()` that calls `FrameLoop.Reset()`, `Restart()` and `StartAt("Title")`, plus its own `Saved`, `Scene` and `Say` members. StageSelectTests has yet another `Scene()` and a `Reopen()` that repeats the reset, restart and open sequence. CloudTests spells out `FrameLoop.Reset(); Restart(); Title();` by hand. These are all the same few ideas written several ways.

I want these to live once in the `GameTest` base. There will be a `NewRun(scene)` that does the reset, restart and start in a named scene. `DataFile(name)` will handle the data directory path. `Saved` will return the deserialized `PlayerData`, and `Scene` and `Say` will be shared properties or helpers. With that in place, this class drops its private `Saved` and uses `DataFile` for `cloud-data.txt` and `achievements.txt`.

The coin persistence test becomes `NewRun("Title")` followed by `Run("wait 1")`. I need to check that this wait covers whatever `Title()` did beyond starting the scene, so the saved 500 coins are loaded before the assertion. I'm deliberately not making the base `NewRun` wait on its own. The achievement test below needs to step exactly one frame after the start, so the wait has to stay at the call site.

ShopTests holds `APlayAchievementWonBeforeSignInIsReportedOnceSignedIn`, which is about sign-in reporting. That belongs here next to the other cloud and achievement tests, so I move it. Over four runs it checks a few things. Achievement 15 is recorded in saved data from the third run on, which is now read through `Saved.Achievements`. The sent file exists before the first wait only on the fourth run. After `wait 1` it exists from the third run on. In the end it holds exactly one line for `achievement15 100`. The single-line ending is the key edge case: the achievement must be reported once, not again on the fourth start.

Because that test now covers the not-yet-signed-in path, I plan to shorten `AchievementsWonInPlayAreReportedOnceWhileSignedIn`. I'll drop its opening half, which cleared Stage1 from a direct start, asserted no achievements file existed, and then reset with `FrameLoop.Reset(true)`. What remains starts at the title, signs in through `OnStart`, clears twice, and expects a single `.achievement10 100` line. I'll also put a comment on `ClearStage1` saying its 362-pixel pull earns three stars without a perfect clear, so readers know why only the first three-star achievement appears.

The other classes follow the same pattern. StageSelectTests' `Reopen` becomes `NewRun("Stage")` plus the short wait. Its reward test absorbs the restart check, so the timer must still read `29:` after reopening. TitleTests calls `NewRun("Title")`. Everything should still pass unchanged in meaning, with no test lost except the merged duplicates.